Several vampire-related state leaks need fixing. Curing a vampire below young adult leaves the hidden vampire trait on them. The nightly benefits block re-applies its motive-gain boost even after it has already been applied for the night. Clearing a hunted prey leaves a stale reference to the removed map tag. Sims dropped from the hunting list because they left the hunter's lot keep their highlight visual. All of this causes lingering or stacking vampire effects, and it should be cleaned up consistently.

In the cure path, the code removes VampireHiddenTrait only inside the YoungAdultOrAbove branch, next to the night-alarm cleanup. A child or teen vampire who is cured therefore keeps the hidden trait. The trait removal does not depend on age, so I am moving it to just after the outfit switch, ahead of the age check. The alarm handling stays inside the branch.

In the night-benefits routine, the only guard on the motive-gain block is the absence of the TooMuchSun buff. If the routine runs again while benefits are active, the extra gain probably gets applied twice. The class already tracks mAppliedNightBenefits, so I add it to the condition. I still need to check where that flag is set and cleared, so that the matching removal path remains symmetric.

When the prey is cleared, RemoveTag runs but mPreyMapTag keeps pointing at the dead tag. A later call could then try to remove it again or treat the hunt as still tagged, so I set it to null. In the hunting interaction, sims who leave the actor's lot are removed from mHuntableSims with their visual override left in place, so they stay highlighted. I reset it with World.ObjectSetVisualOverride to None before removing them.

Tests should check four things: a cured teen vampire no longer has the hidden trait; repeated night-benefit calls apply the gain only once; mPreyMapTag is null after the prey is cleared; and a sim who walks off the lot loses the highlight.